When the screens are read at startup or refreshed, any warning or error raised during that work, such as a failed push to a screen or a schedule problem, disappears as soon as the operation finishes successfully. A stale message from an earlier attempt also stays visible while the new attempt runs. The status line should always reflect the current run and keep whatever that run reported.

Today both Initialize and the refresh path set IsBusy and do their work without touching the status first. At the end they either call Report with "Aucun écran détecté." when Panels is empty, or call ClearStatus. The clearing happens after RebuildScheduleRows, ApplyDueScheduleAsync and PushAsync have run. So anything those steps report is probably wiped immediately, and the user never sees it. Meanwhile, an old message from a previous failure stays up during the whole new operation.

I'll move ClearStatus to the start, right after IsBusy is set, and make the end-of-run check one-sided: report when Panels.Count is zero, otherwise leave the status alone. Adding a guard so ClearStatus runs only if nothing was reported would mean tracking state. Clearing up front is simpler and gives the same "this run only" meaning. The catch blocks still Report their own errors after the clear, so failures stay visible. The refresh path still returns early when IsBusy is set, so a rejected re-entry doesn't clear anything. Tests should check three things. A message reported during the push survives a successful refresh. A previous error is gone once a new refresh starts. An empty panel list still shows the no-screen message.